The colour adjustments (luminance, hue and saturation scaling) are meant to accept a bitmap of any pixel format, including 32-bit ARGB and 8-bit indexed images. The output bitmap's format, though, currently follows whatever format the working copy of the source reports, while all the pixel work is done as 24-bit RGB. The result should always be a 24-bit RGB bitmap with every pixel, padded rows included, adjusted correctly, whatever format went in.

Each of the three routines first normalises the input. If source is not Format24bppRgb, it replaces it with a Clone in that format. It then builds the output with new Bitmap(width, height, source.PixelFormat) and locks both bitmaps as Format24bppRgb, the layout the loops assume. So the output's format is whatever the clone reports rather than something fixed. If a clone of an indexed or 32-bit image still reports its old format, which is probably possible on some GDI+ implementations, the output inherits it. Writing 24-bit data through a ReadWrite lock into an indexed target would then be quantised or refused. The format the output is locked with and the format it is created with should simply agree.

The fix I'm choosing is to create the target as Format24bppRgb directly in all three places. The other route would be to trust and check the clone's reported format, but that leaves the output's format tied to the source for no benefit. The source handling stays exactly as it is. A test should build small sources in 24-bit, 32-bit ARGB and 8-bit indexed formats. They should be 5 pixels wide so the 24-bit rows carry stride padding. It should compare every output pixel with the HSL round-trip of the input colour, and check that zero saturation gives grey. For those exact comparisons to hold, the YUV conversion elsewhere also needs its red channel rounded with +0.5 like the other two channels.